When a new event category or event location is inserted, the transaction record written afterwards does not carry the identifier of the row just created. The record should name the new category or location, so that anything that later replays or syncs from these records points at the right row.

In both the category and the location insert paths, the INSERT runs inside the batch transaction. Afterwards InsertTransaction is called with categoryId or locationId and the matching AddEventCategory or AddEventLocation type. On the insert branch, though, nothing assigns that local from the object being inserted. It probably still holds whatever it was initialised to before the branch, so the recorded transaction refers to no row, or to the wrong one. The UID is presumably set on the object by InitializeCategoryCommand or InitializeLocationCommand. I read category.UID and location.UID right after that call and before ExecuteNonQuery, so the recorded id matches what the insert writes.

The priority sync path has the same pattern and needs the same fix. Its insert branch has to set priorityId from remotePriority.UID. Its lookup by PriorityNumber also has to set serverHasPriority, so a found row takes the UPDATE path instead of a duplicate INSERT. Tests should insert a category and a location, then assert that the transaction row's id equals the new object's UID. They should also check that the update paths still record the existing id unchanged.